A bulletin container added from code with AddComponent does not work on its own. Its list of shown blocks is only filled in when the engine deserializes a scene, so a container created at runtime starts without one and fails as soon as it shows a notice. The tests get around this with a subclass that creates the list and exposes it. That hides the real problem and ties the tests to a protected field. A container added at runtime should work as it is. The tests should use the plain component and check what is shown through what a user can actually see.

The tests define a subclass, ShownContainer. Its Awake assigns a fresh currentBulletinItemList before calling base.Awake, and its Items property exposes that protected list. Every test that needs a container adds this subclass rather than BulletinContainer: both the Load helper and the main show-and-insert test do. So the plain component is never exercised the way code would use it. The subclass exists because the real component cannot stand up without it.

The cause is that the block list comes from serialization. A container in a scene gets a list from the engine. One added with AddComponent has none until something assigns it, and ShowByIndex or InsertDiv would then fail on it. The fix belongs in BulletinContainer itself: it should own its list and never rely on the serializer to create it. Once that holds, the subclass has no purpose, and I delete it along with the now-unused System.Collections.Generic import.

I could keep a test-only accessor, or make the list public, so the assertions can still read divType and TextComponent from each item. I would rather not widen the component's surface only for tests. The tests should describe what is on screen. For the text and divider blocks I compare against the Shown helper, which probably yields each text block's text and a marker "hr" for a divider, giving "First <b>notice</b>", "hr", "after the line". I still need to confirm that the helper exists in this file and produces exactly that. With the subclass gone, the main test's inline ShowByUrl wait can also go through Load(go, "b-two"), which already waits for the callback. Load should check the code is 0, which the inline version asserted; I need to make sure it does. The later failure check then declares its own code variable.

Images need their own handling. Without Items I cannot index into the list, so I insert the two image divs at fixed positions 3 and 4, right after the three blocks of the first notice. I read the images with GetComponentsInChildren<Image>. The divider's Image comes first and keeps a null sprite, then the wide picture, then the small one. That ordering depends on the divider block carrying an Image and on child order following insert order, which I should check in the component. It also assumes the container's own GameObject has no Image. Here it is created with only a RectTransform, so the indexes start at the divider. I take the array once, after both inserts, and wait on images[2].sprite, because the downloads happen one after the other and the second finishing means both have.

The other checks stay as they are. The 64 by 32 and 16 by 8 sizes, the two image requests named "wide" then "small", no request for "hr", the second notice showing only "Second notice", and the missing URL calling back -1 while leaving the notices intact. Any other test that used ShownContainer or Items would need the same move to the plain component. Any such use outside the hunks I am editing still needs a look.

What the tests should pin down is that a BulletinContainer added with AddComponent, with nothing else set up, loads notices, shows one, and inserts blocks without failing. That check now sits at the start of the main test, and Load exercises it for the others. It covers the component's own list initialization and does not work around it.